The dynamic-invoke helper defines its throwaway assembly through `AppDomain.CurrentDomain.DefineDynamicAssembly`, which does not exist on .NET Core / .NET 5+. So this code does not build or run there. It should create the dynamic assembly in a way that works on current runtimes and behaves as it does now.

Right now the method builds an `AssemblyName` named "InvokeFun". It defines a run-only dynamic assembly through the current AppDomain, adds a module "InvokeDll", and emits a global static "Init" method whose return type is `Type_Return` and whose parameters are `TypeArray_ParameterType`. The only broken piece is the entry point. `AppDomain.DefineDynamicAssembly` is a .NET Framework API, while the static `AssemblyBuilder.DefineDynamicAssembly(name, access)` exists on both Framework and Core. Swapping to it keeps the same name, the same `AssemblyBuilderAccess.Run`, and the same module and IL generation.

I keep `Run` rather than switching to `RunAndCollect`. The comment says a new assembly is defined on every call and never unloaded, and fixing that is a separate decision. Other files in the project probably use the same AppDomain call and still need a look. A test should invoke the helper with a few parameter types and check that the emitted "Init" runs and returns the expected value on the target runtime.